The shop upgrade tests cover only a few stands: cook speed, walking speed, max rating, end hour, gas, house and menu. The market has no stands for cart capacity (levels 2 and 3), the farm's second plot, or the drink robot's capacity, so nobody checks that buying those really unlocks them, sells them out, and keeps them after a restart. The farm test also unlocks the second plot directly instead of buying it the way a player does. Cover these upgrades end to end, through the stand.

Today the upgrade test reads each stat through the code that uses it. The switch in Stat routes each id to what its reader sees, and the default case looks in the menu list. The theory StandUnlocksTheUpgradeSellsOutAndKeepsItAfterRestart takes an id plus a before and after value. The scene builds one stand per entry in its stands array. The stand-building code probably needs those new entries in the array, and a robotDrinkCapacityDatas level for robotDrinkUnlock-2. With more than seven stands the row runs into the paint racks, so the later stands have to start further along in x. The other files' diffs do show this.

For the new ids I read what the game code reads. Both cart levels show up as GameScene.Cart.baksoStocks[0].maxStock. The second plot is on when GameScene.FarmLand2 is active in the hierarchy. The robot's capacity is robotDrinkScript.robotItem.maximumDrink on the GameManager. The before and after pairs are 100 to 1000, 100 to 3000, 0 to 1, and 5 to 10. This is the same test pattern as before, extended, rather than a separate test per feature, so the restart and sold-out checks come for free.

FarmTests calls Game.Unlock("landUnlock-2"), which skips the shop. I want it to go through the stand like a player, so I pull the buying steps into an internal static Buy(id). It gives money, resets the player's local rotation so the aim starts straight ahead, faces the stand with ShopTests.Face, presses F, and runs a short while. Resetting the rotation matters because earlier steps in a test may leave the camera tilted, and then the aim would miss the stand. The farm test should then pin that the bought plot is active and plantable.